When an invoice for goods or services that are not subject to tax is issued to the provider, each line goes out classed as 0% VAT, not as not subject to tax. The caller asks for the not-subject-to-tax category, but every line with a zero rate is reclassified. That gives the wrong tax category on a legal document. An invoice issued under the not-subject-to-tax category should keep that category on every line, whether it is created manually or with automatic invoice numbering.

In both invoice builders, TaoInvoice_BKAV and TaoInvoice_BKAV_Auto_HD, the per-line loop recomputes TaxRateID from the numeric rate thuesuat and overwrites whatever the caller passed. A rate of 0 becomes 1, 5 becomes 2, 10 becomes 3, 7 becomes 8, 8 becomes 9, and anything else becomes 4. The trouble is that "not subject to tax" (TaxRateID 4) and "0% VAT" (TaxRateID 1) both carry a numeric rate of 0. So a caller that sends 4 has that value turned into 1 on every line. The number alone cannot tell the two apart, and only the caller's TaxRateID can.

The smallest fix is to leave the rest of the mapping alone and change only the zero-rate branch, so it maps to 1 only when TaxRateID is not already 4. I'd rather not drop the per-line recompute altogether. It probably exists because lines can carry rates that differ from the header, and the other rates still need mapping. The same guard has to go into both builders, since the auto-numbering path has its own copy of the mapping. The comments on both should say that a caller's 4 stays 4. One edge case: a caller's 4 with a nonzero line rate is still mapped from that rate as before, so only the zero case changes.

The test should run the real form path. It sets the VAT331 rows to Thue_suat 0 and Thue_vat 0, opens frmHoadonVAT, turns on ckAutoSoHD, and clicks btnTaoHD, which goes through the auto-numbering builder. It then reads the issued invoice back from the provider with GetLishHoaDon and checks that every detail line reports TaxRateID 4. Form 1 and the C24TAA series fit that setup.